Recording an alert crashes when it happens before anyone has signed in, for example after a failed login, because no dashboard exists yet. Also, the API base address is written out by hand in the alert code, so it drifts from the configured endpoint. Alerts should save correctly at any time and strip whatever base address the app actually uses.

Both alert-writing methods insert an AlertView with the description and source stripped of a base address that is typed out in full. Then they set Session.Dashboard.PendingNotification and run the UPDATE on the Dashboard table. The sign-in path in ServiceApi logs errors on a failed login, and Session.Dashboard is probably still null at that point, since the dashboard row is only created after a successful sign-in. So the flag assignment throws and the alert handling fails. I will guard only the in-memory assignment with a null check. I keep the UPDATE unconditional, because it is harmless when no row exists and it keeps the stored flag right once a dashboard exists.

For the base address, I will strip the shared EndPoint.Api value rather than keep a second copy of the string, so a change of environment carries through on its own. A null Description still throws in Replace, and that behaviour stays as it is. A test should record an error with Session.Dashboard null, check that the alert row is written and nothing throws, and check that the stored paths no longer contain the configured base address.